Edge alignment has to keep working now that placement transforms are treated as immutable values. Applying an alignment result should produce a fresh transform with the shifted position and turned rotation, never touching the caller's transform. The zero-turn behaviour should stay exactly as it is.

Today `Apply` copies `transform` into `applied` and then assigns `Position` and `Rotation` on the copy. That only works while `PlacementTransform` is a mutable value type. With its properties becoming init-only, which other code probably now relies on (collision actors carry one, for instance), those assignments stop compiling, whether it is a value or a reference record. A non-destructive `with` expression avoids both problems. It builds the new value from `transform` in one step, and it works whether the record is a struct or a class. I don't need a hand-written constructor call, which would break whenever fields are added.

The logic itself does not change. The position gains `Coordinates.ViewToGame(result.Shift)`. A turn of exactly 0 keeps the stored rotation untouched, so it does not drift through renormalisation. Any other turn concatenates a Z-axis rotation and normalises the result. Tests should pin down three things: the input transform is unchanged after `Apply`, a zero turn returns a bit-identical rotation, and a non-zero turn yields a unit quaternion. I still need to check other callers that mutate transforms in place.